When several version folders of a browser extension exist, the wrong one is picked: "1.9.0_0" wins over "1.10.0_0". The manifest read should come from the newest installed version, so name and details reflect what is actually running.

Today the code lists the subfolders of extDir, orders them descending as plain strings and takes the first. String order compares character by character, so "1.9.0_0" sorts above "1.10.0_0". That means the manifest.json of an older version gets read whenever a component reaches two digits. The folder names have the form version, underscore, suffix, so I want to order by the part before the first '_' parsed as a Version. I am not adding a custom comparer, since Version already compares component by component.

Names that don't parse need a fallback. That covers stray folders, names without a dot, and names that are probably single-component like "5_0", since TryParse wants at least major.minor. These get an empty Version (0.0), so they sort last instead of throwing. The empty result still returns null and continues. A test should pin "1.10.0_0" over "1.9.0_0" and check that a non-version folder never wins over a real one.